The `Set_Appserver` entry point, which is part of the COM-visible `IKSoPcont` interface, takes two string parameters named only `valueA` and `valueB`. Callers cannot tell from the signature that the first is the server's host name and the second its TCP port, and could pass them the wrong way round. The parameters and the values stored for reconnecting should state plainly what they hold, in every place they appear.

Today `Set_Appserver` saves its two arguments in `g_valueA` and `g_valueB`, aborts any existing channel, and builds `com` from a `ServiceWrapper<IKSoPcontWCF>`. `InicializaServer` replays those saved fields to rebuild the same channel before logging in again. `ServiceWrapper` puts the first value where the host goes and the second where the port goes in its `net.tcp` address, so the meaning is fixed but hidden behind opaque names. The doc comments already have to explain the two values, which shows the names are not doing their job.

I'll rename everything together to host and port: the interface method, the implementation and its saved fields, and the `ServiceWrapper` constructor. I'll also trim the comments that only existed to explain the old names. I'm keeping `port` as a string rather than switching to an int, because the wrapper concatenates it into the address and changing the COM-visible signature's types could break existing callers. A rename leaves the parameter order and positions alone, so COM callers that pass arguments by position keep working. Callers that use named arguments will probably need a look. Nothing changes at runtime, so the main check is that the build succeeds and reconnection through `InicializaServer` still targets the same host and port.